Methods that take a value-type argument by `ref` are broken when they are called through the interop wrappers. On the `Blackboard` handle methods (`Get`, `HasItem`, the copy method, `GetOrCreateItem`) and on many resource-handle callbacks, the native method receives the wrong kind of pointer for that argument. Lookups then fail or read garbage, and callbacks see corrupt handle data. These by-ref struct arguments should reach the native side in the form it expects for a by-ref value type, so that blackboard access and resource-loaded callbacks behave as they do natively. A null wrapper should still be rejected before the call.

Today every by-ref `Handle<TID>` parameter on `Blackboard<TID>` goes into the argument array through `Il2CppObjectBaseToPtrNotNull(handle)`. That is the pointer to the boxed il2cpp object, header included. A comment on the generic `Get` even says the handle is passed boxed, unlike the other Handle members. In fact none of them do anything different. `HasItem`, the `from`/`to` pair in the copy method, and `GetOrCreateItem` all pass the boxed pointer too. The same pattern shows up wherever a struct is taken by `ref`: `ResourceHandle<T>` callbacks, compiler display-class state, `InputInteractionContext`, and `StructList<TypedValue>`.

The cause is how `il2cpp_runtime_invoke` treats arguments. For a value-type parameter, and for a by-ref value type, each slot has to point at the raw field data, not at the object header. A boxed pointer shifts everything by the header size. The native code then reads the object header as the handle's fields. That explains why lookups miss and why callbacks see nonsense.

The fix is to wrap each of these conversions in `il2cpp_object_unbox`. That gives a pointer to the data inside the box the managed wrapper already owns. The code suggests another route: copy the struct's bytes into a stack buffer and pass that. I would rather not. Unboxing in place means any write the native method makes through the `ref` lands in the wrapper's own storage. It needs no size bookkeeping, and it matches how the rest of the argument setup works. The `ref` variable itself is still never reassigned, and the comments should say that instead of claiming a boxed pass or a native object pointer. I'll correct the comment on `Get` to say the handle is passed unboxed like the others.

On edge cases, I keep `Il2CppObjectBaseToPtrNotNull` inside the unbox call, so a null wrapper still throws before anything native runs. I must not unbox a null pointer. The copy method's `toOwner` argument is a reference type that may be null. It stays on `Il2CppObjectBaseToPtr`, and null still goes across as zero. Return-value handling stays as it is. The boxed bool from `HasItem` is still unboxed and read in place, and `GetOrCreateItem` still wraps its result in a `BlackboardItem`. The same one-line change is needed at every by-ref struct site: `ListFunctions`, `SwipeInteraction`, `AuditManager`, `StylesheetManager`, the `_BindToData_` lambdas, `VisualsReady`, and the display-class methods. There are probably more in other wrappers, so I should search for every `byref` method name whose argument is a value type.

A test should store a value under a handle and check that `HasItem` returns true and the generic `Get` returns the stored value. It should copy between two handles and confirm the destination reads back correctly, with and without a `toOwner`. It should check that a null handle wrapper throws before the native call. If a native by-ref method mutates its argument, the test should also check that the change is visible through the managed wrapper afterwards.